The projectile actor component no longer compiles because the name ProjectileSkill now resolves to more than one type. Its two projectile-skill methods need to point unambiguously at the battle skill type so the project builds again and projectile creation keeps working.

CreateLogicProjectiles and CreateLogicProjectileOption both take a bare ProjectileSkill. That worked while only one type by that name was in scope. Now the compiler probably sees a second ProjectileSkill through one of the file's using directives, so the reference is ambiguous. The intended type is the battle one. Other parts of the codebase are being qualified the same way, such as Battle.StatusAddedEventArgs and a fully qualified EntityId, which points to the same kind of name clash spreading across namespaces.

I could drop a using directive or add a using alias. But other types in this file probably still need those namespaces, and an alias hides which type is meant. Writing Battle.ProjectileSkill in both signatures is the smallest fix and matches the neighbouring edits. Callers that already pass the battle skill object need no change, though any caller that passes the other type would now fail to compile and still needs a look. A test should confirm that the project builds and that a projectile skill still produces its logic projectile and option.